The Excel/HTML export code builds table cells with a redundant double call, `.ToString().ToString()`, on each DataRow value. The duplicated call is noise repeated across many report pages. It should be cleaned up everywhere so cells are written from a single conversion, with output unchanged.

The export loops turn each `oDS.Tables[p].Rows[k][i]` value into a string and append it inside a left-aligned `<td>`. In the fall-through branches, the code converts the value with `ToString()` and then calls `ToString()` again on the resulting string. The second call on a `string` just returns the same instance, so it does nothing. It is probably copy-paste residue, and it has spread to many similar builders (`sb`, `excelString`, `strRpt`, `objBuilder`), including the `HttpUtility.HtmlEncode` variant.

I'll drop the extra call rather than reworking these branches or pulling out a helper. That keeps the change mechanical and keeps the rendered HTML byte-for-byte identical. Null-handling is unaffected: if the indexer ever returned null, the first `ToString()` would already throw. The same pattern lives in several other export files, so each one needs the same edit, and I'll search for any leftover `.ToString().ToString()`. A test only needs to confirm that the generated cell markup is unchanged for a sample DataSet.